In the box enemy's crash-zone code, several local variables are named with a leading underscore (`_speed`, `_min`, `_max`, `_center`, `_pos`). That prefix usually marks private fields in our style, so these names make locals look like members and make the code harder to read. Please rename these locals to follow the ordinary local-variable convention. The crash-zone activation check and the gizmo drawing must behave exactly as they do now.

The activation check in the crash zone works like this. It scales the normalized `offsetPosition` by the distance between `position` and `currentPosition`. It builds a rectangle around `position` from half of `colliArea.size`, then asks `Utils.IsPointInRectangle` whether the offset point lies inside. `OnDrawGizmos` draws the zone's own wire cube in red. It then walks `secondCrashTarget`, draws each target's box in blue and draws a red line from this zone's center to each target. All of the temporaries in these spots carry a leading underscore, which reads like field naming and does not match the other locals here, such as `b2dCollider`.

The fix is a pure rename: `speed`, `min`, `max`, `center` and `pos`. Before settling on the names, I need to check for shadowing. If the class already has members called `speed`, `min`, `max`, `center` or `pos`, a local with the same name would hide the member. In that case I should choose other names rather than silently change which value is read. The bare `position` and `currentPosition` in the first block probably come from fields or parameters, so they are a reminder to check for collisions. The `foreach` variable `c` and `b2dCollider` do not clash. `pos` is still declared once outside the loop and reassigned on each pass, so that structure stays as it is.

Nothing else in the file should change, and no callers are affected because these are locals. This change needs no new test. A quick look in the editor should confirm that the same gizmos appear and that activation triggers as before.